Moving a timer or counter to another tab leaves an empty row behind on the tab it came from, so the remaining items there no longer sit in consecutive rows. After a move, the old tab's rows should close up, for both timers and counters.

Right now the move handlers suspend layout on the source panel and hand the item straight to PutTimerOnTab or PutCounterOnTab for the destination panel. Re-parenting probably takes the control out of the old panel's collection, but nothing shifts the rows below it up, so a gap is left. Row position is what later ordering relies on, which probably includes Up, Down and what gets saved. So I take the item out through RemoveTimer or RemoveCounter first, passing false for both flags, since that path already closes up the rows. Only after that do I place it on the destination tab. Fixing the source panel by hand in the move code would duplicate that row-shifting logic.

Timers and counters need the same fix. The test helper that lists a tab's items now reads them in row order with GetControlFromPosition, so a gap shows up as a shifted index. The test moves the default counter away, then moves Laps up, restarts, and checks that Laps lands at the expected row on General.